In the import file setting form, the file-selection dialog can be shown and confirmed more than once in a loop. Each time it is confirmed, the column names should reflect only the current selection, not pile up earlier rounds. Confirming with an empty sample grid should not crash.

Inside the while loop that keeps showing _selectFileView while it returns DialogResult.OK, each round builds a fresh childs list. But importFileColumnNames is never reset, so if the user confirms, gets sent back to the dialog, and confirms again, names from the earlier attempt are probably still there next to the new ones. Clearing importFileColumnNames at the start of each round, next to where childs is created, keeps the two in step. Creating a new collection instead would also work. Clearing is the smaller step, though, and it is safer if the collection is held or read somewhere else, which I still need to check.

The second problem is that GetDataRow(0) can return null when the grid has no rows. The loop then reads firstRow.ItemArray and throws. I will guard the loop condition on firstRow being non-null, so an empty grid just produces no children, and the rest of the round proceeds.

Tests should cover two cases. Confirming the dialog twice should leave only the second selection's column names. Confirming with an empty grid should not throw.